Call sites that open, close or unload module UIs through SteinModuleManager are inconsistent: some cast the XBModuleDefine module and UI ids to int by hand, others pass them as they are. The ids should be usable directly wherever the manager expects them, so calls read uniformly and nothing hides a type mismatch behind a cast.

In this screen, CloseBtnOnClick unloads the SmallMap module with an explicit (int) cast on DefineSmallMap.MODULE_ID. The world-transfer handler does the same when it opens UI_WorldTransConfirm with the transInfo text, yet it passes the UI id uncast. Elsewhere the mix is similar. GameQuestManager passes DefineQuest.MODULE_ID bare but casts QUEST_DETAIL. FellowSkillItem casts both ids. I want the definitions to be plain int values, probably in the XBModuleDefine declarations, which I still need to check. Then every caller can drop its casts. I prefer that to adding enum-typed overloads to SteinModuleManager, which would double its API and keep two ways of doing the same thing.

Every numeric value must stay the same. Registered module ids, and SmallMapModule.ModuleID in particular, have to keep matching what the manager looks up. SmallMapModule also uses UI ids such as UI_Terminate as switch case labels, so these must remain compile-time constants. Every remaining cast site across the project changes in step. A check should confirm the build compiles. It should also confirm that closing the world map unloads SmallMap, that the transfer confirm popup still opens, and that WorldConfirmUI's OP_SEND_TRANS call still reaches the module.